In the egg-hit handling of GamePresenter, the local flag that decides whether the hit count and combo apply is called missionFailed, but it is true only when no mission reported FAILED or GAMEOVER. The code leans on a "despite its name" comment to explain this, and the inverted name makes the combo branch read as if it runs after a failure. The flag should be renamed so its name matches what it holds, in line with similar misleading-name cleanups elsewhere. Game behaviour must stay exactly the same.

In the hit handler, a bool starts as true. Each of mission1, mission2 and mission3 is checked through CheckForHitEgg(egg). On FAILED or GAMEOVER, the code clears that mission's completed flag, calls the matching failedMissionN on the view and sets the bool to false. GAMEOVER also calls checkGameOver. Afterwards, if the bool is still true, the hit counts, and when isComboPowerEnabled is set, removeComboObjects(egg) clears same-tag eggs. The logic is right, but the name missionFailed says the opposite of what the value means, and only a comment repairs that.

I'll rename it to noMissionFailed, which matches the true-means-clean meaning, and cut the comment down to what the flag represents. Inverting the initial value and every assignment so the name missionFailed becomes honest would also work. But it touches more lines and flips the final condition, so a missed spot could silently break combo or hit counting. A pure rename keeps every value and branch as it is. The companion cleanups, alpha to scale in StampController and urlAvatar/tokenId to facebookId in FBFriendItem, follow the same idea: rename and drop the "despite its name" note.

There are no edge cases in behaviour. Several missions can still fail on one tap, each sets the same flag, and checkGameOver may still be called more than once. The comment about that stays. Since the variable is local, no other file should reference it, but I'll grep to be sure. A test should confirm that a hit with no mission failures still triggers removeComboObjects when combo is enabled, and that any single FAILED or GAMEOVER response suppresses it.